In the weapon upgrade popup, the confirm action can be triggered more than once while the popup is closing after an upgrade. Repeated taps could start a second upgrade or do the bookkeeping twice. Also, when a weapon reaches its max level, the item-change panel stays visible behind the "max" notice. Each confirm should count only once, and only the max notice should show at max level.

The confirm handler is only blocked while m_OpenTimer is above zero. Once m_UpgradeTimer is zero, it computes the next plus from DEF.GetHeroWeaponPlus and goes on with the upgrade. Nothing stops another tap from reaching that branch again before the popup has actually closed, so a quick double tap probably runs the upgrade path twice. I'll add a closing flag. It is reset wherever the popup is initialised, next to the m_OpenTimer and m_UpgradeTimer resets, so reopening starts clean. It is checked right after the open-timer guard and set as soon as the m_UpgradeTimer == 0 branch is entered. I could have reused m_UpgradeTimer for this, but its meaning during the close sequence isn't clear from this code, and a separate flag is easier to reason about.

Separately, the refresh path has a branch for when Plus + 1 reaches DEF_Balancing_Weapon.MAX. It turns on m_POPMax and returns early, but it leaves m_UIItemChange as it was. I'll hide that panel in the same branch. A test should check that two quick confirms produce one upgrade, that reopening the popup accepts confirm again, and that at max level only m_POPMax is visible.